Gamepad handling in PlayerControl misbehaves in a few ways. The right-stick cursor moves at the wrong horizontal speed, because its aspect correction does not reflect the real screen ratio. Holding the left stick or movement keys diagonally, e.g. up-left, can be treated as no input at all: gamepad mode may not switch on, and "stopped moving" logic fires while the player is actually moving. Also, when a player object is destroyed, its network look-at helper object is left behind. All three should be fixed.

In the cursor code, `aspect` is computed as `Screen.width/Screen.height`. Both are ints, so the division truncates before it becomes a float. On a 16:9 screen that gives 1 instead of roughly 1.78, so horizontal right-stick travel is not scaled by the real ratio. This happens in both the `padCursorMode` branch and the normal branch. Casting the numerator to float before dividing fixes it in both places.

The movement checks test whether the sum of two axes is zero. `LeftStickX + LeftStickY != 0` is false when the stick sits exactly on an opposing diagonal, so gamepad detection misses it. In the same way, `xMove+zMove==0` is true when xMove is 1 and zMove is -1, which wrongly resets `movedSinceLastShoot`. The intent in both places is "any axis non-zero" or "all axes zero", so each axis should be compared separately. With analog values an exact cancellation is rare, but keyboard input produces exact ±1 values, so the diagonal case really happens. The same sum pattern appears in EscNavigation, MenuNavigation and Shop, and those need the same correction so the input detection stays consistent across the project.

In `OnDestroy`, I also destroy `dummyNetLookat` so it does not outlive the player. I should check how it is created: if it is a child of the player it would already go with it, but if it lives separately it leaks. Destroy on a null reference should be harmless in Unity, but that is worth confirming.

Tests should pin three things. The aspect value on a non-square resolution should be a fraction, not a truncated integer. A diagonal input with opposite signs should count as movement and should trigger gamepad mode. And `dummyNetLookat` should be gone after the player object is destroyed.